The generic custom-container sub-window base class for scroll lists of item windows is defined in one source file. Related container behaviour now needs to live in a separate file alongside it, and today that cannot compile. The class must be splittable across files without changing its public surface or how subclasses derive from it.

Right now _ATALUGUISubWndBasicCustomContainer is declared as an ordinary abstract generic class. It derives from _ATALBasicUISubWnd<_T_CONTAINER_MONO>, keeps item windows in _m_lItemWndList in insertion order, and places them under wnd.itemContainer. The companion code that goes with it in another file has to add members to this same type. C# only merges declarations that are all marked partial, so this one needs the modifier. Its generic parameter names must match in every part, and any part that states constraints must state all three identically. The other parts can leave out the base class or restate it identically.

A separate helper class or extension methods would not work for this. They could not reach protected state such as _m_lItemWndList, and they could not take part in the abstract/override structure. Adding partial changes nothing at runtime. What still needs a look is that the companion file uses the same namespace, GarvaFen. A build in which both parts compile, and existing subclasses still construct and fill the list, is the real check.